The product catalogue screen fails under Mono whenever a product has no picture: the grid cannot paint an image cell that has no image. Products without a photo should still be listed, showing an empty picture cell, and the catalogue tests should exercise this case.

The catalogue grid binds products into an image column. When a product has no photo, the cell value is null, and Mono's DataGridView cannot draw an image cell with a null value. So the catalogue breaks as soon as such a product exists. I want to fix this once in the shared grid control, not in each form. Overriding OnCellFormatting there lets me swap a null value in any DataGridViewImageColumn for a single reused 1×1 bitmap and set FormattingApplied. I check ColumnIndex >= 0 before indexing Columns, and I leave non-image columns and non-null values alone.

The test helper Abrir in CatalogoTests currently only opens FrmCatalogo and waits for grdProdutos rows and cmbMolduras items. Before opening the form, I'll post a product with no picture, "BOLO SEM FOTO", through ApiService.Client and require a success status. That way every catalogue test runs with a photoless product in the grid. The form still has to open and fill its rows without failing.